Callers that assign a part to a parts entity currently have to work out the revision of the sheet holding that part themselves. They should be able to pass only the part ID and have it recorded with the right sheet revision. Without that, callers can store a missing or stale revision.

PartsEntity exposes only SetPartsID(PartsID id, string revId), which branches on whether revId is null or empty. Every caller therefore has to look up the parts item and read its sheet revision before assigning an ID. That lookup is easy to skip, and skipping it records the part with no revision. I want a one-argument overload. It takes the entity's own sheets through GetPartsSheets(), finds the item with GetPartsItem(id), and passes its SheetRevisionID to the existing two-argument method. That way the revision handling stays in one place. A null id, null sheets, or a part the sheets don't contain should all fall through to no revision rather than throw. The existing method already handles an empty revId.

This only helps if a sheet's revision really changes when its parts change. The sheet-saving code in the database layer is getting a SaveFileSheet(sheetID) overload that always asks for a new revision ID. A test should assign a part that lives in the entity's sheets and check that the recorded revision matches that sheet's SheetRevisionID. It should also cover an unknown part and a null id, where no revision is recorded. Existing callers that pass a revision themselves probably still need a look.